Switching between the three view toggles sometimes leaves the old view's image on screen. The new view's first frame appears only if the slider was not already at 0. Every toggle click should switch the view and show its first frame, whatever the slider's current position.

Each toggle's click handler (t1, t2, t3) sets _T to its view (T.ob, T.oo, T.op) and then assigns s.value = 0. The existing comment admits the catch: the slider listener runs only if the value actually changes. When the slider already sits at 0, the assignment is a no-op and onValueChanged never fires. _T has changed, but the displayed frame still belongs to the previous view.

I want the notification to happen every time. Setting the value silently with SetValueWithoutNotify(0) and then calling s.onValueChanged.Invoke(0) myself means the listener runs exactly once per click. It runs whether or not the value moved, and never twice. Forcing a change by nudging the value to something else and back would fire the listener twice and render a wasted frame. I also update the comment so it no longer describes the conditional behaviour. A test should click a toggle while the slider is already at 0 and check that the listener runs once and the new view's first frame is shown.